When a block arrives in several pieces, the receive loop keeps only the size of the last read instead of the running total. It writes later reads over earlier data and can spin forever if a read returns nothing. Blocks should be assembled correctly, and a stalled read should end in a rejected block instead of a hang.

Right now the loop assigns the result of bho to Cnt on every pass. The destination offset and the remaining length are computed from Cnt, so a third partial read lands at the wrong offset and asks for the wrong count. The loop condition then checks only the most recent chunk size against blockSize. If bho returns zero or a negative value on a timeout, Cnt never reaches blockSize and the loop never ends.

I plan to keep each read in a local variable and add it to Cnt, and to leave the loop when a read gives zero or less. I am not adding a separate retry or error path here because the CRC comparison that follows already rejects a short or garbled block, so the existing failure handling covers it. A test should feed the block in several fragments and expect a correct CRC pass. A second test should have a read return zero partway through, and the block should be refused without hanging.